Language file values cannot contain the key/value separator today. A line like "title:Hello:World" loads as "HelloWorld", so a translated string that needs a colon, such as a label, a time or a path, comes out mangled. Everything after the first separator on a line should be kept as the value, separators included, so translators can write colons naturally.

The loader trims each line, skips comment lines, and then splits it on `delimiter` with `StringSplitOptions.RemoveEmptyEntries`. Every separator produces a new part unless that part would be empty. The value is rebuilt with `string.Join("", translations, 1, translations.Count()-1)`, and since the join uses an empty string, the separators inside the value disappear. The fix is to limit the split to two parts with the count overload of `Split`. Everything after the first separator then stays together. I am keeping the existing join because with at most two parts it returns `translations[1]` unchanged, so the change stays small. I am not re-joining with the separator because `delimiter` is probably a char array and the join would not be exact.

I need to check the edge cases. ":x" still drops the empty first entry, gives one part, and is reported as an empty key as before. With "key::v", the empty entry right after "key" is dropped, so the value is "v" and has no leading separator. I should update the comments to match. A test should check that "title:Hello:World" gives "Hello:World", that ":x" gives the empty-key report, and that an ordinary "key:value" is unchanged.